The date dialog used for invoice collection dates always requires a date. When a business or handcraft invoice is marked as collected by mistake, users have no way to undo it from this dialog, because the date box cannot be left empty. Users want to leave the collection date empty so that the ticked invoices lose their collection mark. The batch bank-date update for deposit slips should keep working as it does now and must still require a date, since a slip without a bank date makes no sense.

Today frmInvoiceCollectionDate serves three actions: business invoice collection date, handcraft collection date with a voucher number, and the deposit slip bank date (cm.rm.frmBatchUpdateDate). The designer code sets dtbDate.AllowNull to false for all of them, so the date box can never be empty, and the OK handler converts dtbDate.Value to a date with Convert.ToDateTime and formats it as yyyy-MM-dd before building the reply. Because of that, the invoice variants can only set a collection date and can never clear one.

I want only the slip variant to insist on a date. I can't leave the flag in the designer and switch it off for the invoice actions, because the same dialog also runs the slip action. So I take the flag out of the designer and set it to false only in the branch that already handles cm.rm.frmBatchUpdateDate and sets objIds and the "进帐日期" caption. In the OK handler, an empty value (DBNull.Value) becomes an empty string and any other value is formatted as before. Converting an empty value directly would fail, so this check has to come first. Each reply keeps its current shape: {date}, {date, voucher} or {slip ids, date}. I will also note in the class summary that only the slip variant needs a date.

The callers that take the "Return" reply for the two invoice screens still need a look. They have to treat an empty date as "clear COLLECTION_DT and the collection tag" rather than passing it on as a date. The handcraft caller also needs a rule for what happens to the voucher when the date is empty. Tests should pin down three things. First, setting a date with a voucher still stores COLLECTION_DT, COLLECTION_TAG "Y" and VOUCHER_NO. Second, clearing the date removes the collection mark on ticked invoices. Third, the bank-date dialog still does not accept an empty date.